While the host iterates objects, a new pattern-initialisation coroutine can be started while a pattern is still being set. The host should start pattern setup only once no pattern is set, generating, or in the middle of being set, so overlapping initialisations do not occur.

Update runs every frame while _hostIterateObjects is true and calls Server_IterateHostObjects. That method starts Server_InitPatterns as a coroutine whenever _setInstancePattern is null, _generatingPattern is false and the map instance is constructed. There is a window where a pattern is being set but _setInstancePattern is not assigned yet and generation is not flagged. During that window the guard passes on the next frame and a second coroutine starts alongside the first. _isSettingPattern probably tracks exactly that phase. I need to confirm it is raised before the setting work yields and cleared when setting finishes, on every path.

The simplest fix is to add _isSettingPattern == false to the existing condition. That keeps the single check in one place instead of adding a separate early return. I also update the comment in Update so it lists "being set" as a blocking state. A test should drive several frames while a pattern is being set and check that Server_InitPatterns starts only once. A second test should check that iteration resumes after setting completes.